The remote media relay has its tuning values hardcoded in the code: the 2 MiB chunk size, the 1 MiB/s prefetch rate, the limit of three failures per token, and the half-second wait while busy. The relay should take these values from the app's central configuration. That way they can be found and changed in one place, without searching the relay's logic for magic numbers.

Right now `RemoteMediaRelay`'s constructor defaults `chunkSize` to 2L * 1024 * 1024 and `prefetchBytesPerSecond` to 1024.0 * 1024. The prefetch loop picks the first token whose failure count in `tokenFailures` is below the literal 3. When busy, it waits a literal 0.5 seconds before retrying. These are policy values buried in mechanism. The comment above the token selection even restates "three consecutive failures", so that number is now set in two places. I'll point all four at the `AppConfig.Relay` section, which is probably already defined elsewhere since nothing else in this file is being added. Because they appear as optional-parameter defaults, they have to be compile-time constants, so `AppConfig.Relay.ChunkSize` and `PrefetchBytesPerSecond` must be `const` of type long and double. A static readonly would not compile there. I still need to confirm that.

Behaviour should not change, so the config values must match the old literals exactly. `PrefetchIdleWaitSeconds` needs to be a double so `TimeSpan.FromSeconds` still gets 0.5. The comparison stays strictly less-than, so a token with exactly the maximum number of failures is skipped. The comment still says "three", so I should check that it matches the config value or reword it. A test can pin the defaults: a relay built with no arguments reports `ChunkSize` equal to `AppConfig.Relay.ChunkSize`. A prefetch test can check that a media item finishes with "errors" once every token reaches the configured failure limit.